Pressing back more than once while the random-mode present dialog is closing starts the close sequence again, because the layer still counts as open until the hide finishes. A single back press should close it once, and later presses during the close should be ignored.

Right now OnBackActionApply checks isCanBeClosed and state == 0. It then starts the 0.3-second fade of the girl sprite and calls dialog.HideContent. But state only becomes 1 inside the HideContent callback. That leaves a window, which lasts for the whole hide animation, where state is still 0. Another back press in that window passes the guard. It queues a second fade and a second HideContent, and probably runs the Multiplayer_i point selection and whatever follows it twice. The fix is to set state to 1 right after the guard passes and before any animation starts, and to drop the assignment from the callback. Nothing else reads state as "hidden finished" in these lines, so moving it should be harmless, though other uses of state are worth a check.

The guardian-mode present layer has the same pattern, so I am making the same move there and updating both comments. A test should press back twice before the hide completes and check that the fade and the hide callback each run exactly once.